Running a sound-effects store search today always appends its rows to whatever the results table already holds. A fresh store search, one that is neither a next page nor an explicit append, should start from an empty table, the way child-node store searches already do. Only the search bar's combined search, which adds store results after local ones, should keep appending.

Right now DoPSESearch and DoSESSearch call PrepareStoreSearch(isNextSearch), capture the start time and limit, and hand off to PSESearchTask or SESSearchTask. They never clear the table, and they take isAppend without acting on it, so every call appends. DoPSEChildSearch already clears before a fresh search. I'll mirror it: when isNextSearch and isAppend are both false, call ClearForStoreSearch right after PrepareStoreSearch. That happens before the Task.Run, so the clear runs on the calling thread before any rows arrive. I gate on both flags because a next page must keep the earlier page, and an append must keep the local rows.

The doc comment on DoPSESearch also needs rewording, since it currently says the rows are always appended. The search-bar path in the other ResultsViewModel file passes totalCount to DoSESSearch without isAppend, so after this change it would wipe the local rows. It needs to pass isAppend: true. Any other callers that rely on appending probably need the same treatment, and that still needs checking. Tests should cover three cases: a fresh search empties the table, a next page keeps the existing rows, and an append keeps the local rows while totalCount carries forward.